Battle loading currently decodes the asset bundle's meta text as JSON through a string extension method. The project now offers one shared JSON decoding entry point, Utils.DecodeJson, which tests also use to build API responses. The battle manager should decode its Meta the same way, so that all JSON parsing behaves consistently.

In two load paths of this battle manager, the meta TextAsset comes out of the AssetBundle request. Its text is turned into a Meta with metaData.text.DecodeJson<Meta>(). The result then feeds DynamicAssetDictionary and ParseSoundEventData. Other code, such as the popup test and the new tests, now calls Evmelio.Api.Utils.DecodeJson<T>(string) directly, so decoding is probably meant to go through that one static entry point. The extension form may be going away or may behave differently. I'll switch both call sites to Utils.DecodeJson<Meta>(metaData.text) rather than keep a wrapper extension. That keeps a single decoder and makes the call style match the rest of the codebase.

Both blocks are duplicated, so I have to change both or they will drift apart. I still need to check that Utils resolves from this namespace, and that it is not some other Utils. Nothing else changes: a null asset still throws, just as before. A test should load a meta asset and confirm that the dynamic asset dictionary and the sound events come out the same as before.